Closing a level breaks the backgrounds of other screens. When a level is removed and disposed, its background texture is disposed too. That texture comes from the shared content manager, so any screen that loads the same background afterwards draws a dead texture. Disposing a level should leave shared backgrounds usable.

The screen base class's Dispose(bool) calls backGradient.Dispose() on an explicit Dispose. The finalizer path leaves it alone. But backGradient is loaded through the game's shared ContentManager, which caches one Texture2D per asset name. Disposing it kills the cached instance for every other screen that asked for the same image. The right fix is to drop the reference by setting backGradient to null and let the content manager keep ownership. I could instead load a private copy per screen, or unload and reload the content, but that means extra loads and extra GPU memory for no gain. The comment needs to say who owns the texture.

The test should show level 1, remove it from the ScreenManager, dispose it, and then load each of the backgrounds back1 to back12 through game.Game.Content. It checks that none of them reports IsDisposed. The test should run on the game thread.